The pinned-item tests assert totals that do not match what the lists hold. The shared document returns two pins, Beta and Gamma, yet the test expects a total of one. My pins filtered by "%a" expect two, though Alpha, Beta and Gamma all match. The tests should check the real total of matching rows so paging stays trustworthy.

Right now the test for the shared document asks for ten items on page 1, gets back Beta and Gamma, and still expects `count` to be 1. The `GetMyPinnedItemsForAllLmoDocuments` call filtered by "%a" expects `count` of 2, but all three of this run's titles end in "a". So both expectations disagree with the returned items. The rows are right and the totals are wrong. I read `count` as the total number of matches before paging, so on the shared document it should be 2.

For my own pins the exact number is unknowable. Pins left by other runs may also match "%a", and the test already narrows to this run with `PinID.EndsWith(Run)`. Hard-coding 3 would break on a shared database. Instead I compare `count` with `mine.Count`, which holds as long as the total fits on one page of 100. The user and document tests nearby should likewise check exact totals where this run owns the data, and the filtered events call should assert 2.